Across the partial class `Conexion`, the private helpers that turn an exception into an error string and that decide whether a failed SQL call should be retried are named `a` and `B`. The names say nothing about what the helpers do, and one comment already calls `B` something else. Rename them descriptively and update every caller, with no change in behaviour.

Every catch block in this file hands the caught exception to `a`. In some places the returned string is kept and later goes into a SQL trace item, and in others it is dropped before `bkj.Trace` runs. `a` checks for `SqlException` and builds a message from it. `B` is the retry test: it accepts SQL error 1205 and error 50000 when the message starts with a fixed prefix. A comment in another partial file calls `B` "DetectaError22", so the code and the comments disagree. I'll rename `a` to `ProcesaError` and `B` to `EsErrorReintentable`, keeping the bodies the same.

Since `Conexion` is partial, both declarations and every call site across its files must change in the same change, or the build breaks. That covers `DameTodosLosErrores` and the calls whose result is discarded with `_ =`. I'll also correct the retry comments so they use the new name. In this file only `a` is called, at five catch sites. There are no behaviour edge cases. A test only needs to confirm that the solution compiles and that the existing error-string and retry tests still pass.